The TIGER record import is hard to read and risky to change because several record fields carry meaningless names. Worse, the same unclear name is reused for unrelated data: in one record type it holds a year string and in another a ZIP+4 number. Anyone checking the de-duplication rules or the left/right ZIP+4 codes has to map column positions by hand. Please give these fields names that say what they hold, such as the entity code, the data year and the line identifier, across the record classes and the reader. Import behaviour must stay exactly the same.

The reader walks several TIGER record types. For the text records, it keeps a record only when one field is non-empty and a one-character kind field equals 'P'. It copies the kept values into a fresh TextRecord, because the parsed object is reused for every record. It then keys the list by that code. If an entry already exists, the stored one is replaced when the new year-like string is empty or compares ordinally greater than the stored one. Otherwise the new copy is freed. For the attribute records, only the first record per line key is kept. The line records look up place text by code, fill name codes through getNameCodes, and store the shape under hkEGtYwOc. RT5 records then find that shape by the line key through findShape. All of this works, but the fields driving it are called jlWpu7lKp, qIK93j3lP, dEk6F2HEj, kCMiXFDq9 and similar.

The real hazard is that jlWpu7lKp and qIK93j3lP each mean two different things. In TextRecord they are strings parsed from columns 11–14 and 15–19, a data year and an entity code. In AttributeRecord they are ints parsed with Number from columns 19–22 and 23–26, the left and right ZIP+4 values. A reader seeing `type_t.jlWpu7lKp != 0` in getNameCodes next to `type_a.jlWpu7lKp` in the text loop can easily assume one field. So I'm renaming by meaning, taken from the parse columns: DataYear, EntityCode and EntityKind on TextRecord; LineId, Zip4Left and Zip4Right on AttributeRecord; and LineId on PartRecord, which reads the same 6–15 columns as the attribute key. On the line record, ndYkTPhg7, read from columns 166–170, becomes PlaceRightCode. Cq0ZKUJmG, filled from getTextValue on dre, becomes PlaceLeftName. xhKfLm7eh becomes Zip4Right, since it is the second code getNameCodes writes.

I'm renaming rather than adding comments beside the old names because the names cross the boundary between the record classes and this reader. A comment in one place would not help at the other uses. I'm leaving dre, drf, drr, hkEGtYwOc and CuqVksnxg alone for now. I'm less sure what each holds, and a wrong descriptive name is worse than an opaque one. The same applies to the aIMjLemKWf and __n2a77d91a582b618a7d9bddbf calls.

Every use has to move together. That covers the field declarations and Parse bodies in the record classes, the values array that sets shape fields (the order must stay hkEGtYwOc, FName, FClass, place-left name, drf, CuqVksnxg, Zip4Right), the text and attribute loops, the line loop's getTextValue and getNameCodes calls, the findShape lookup in the RT5 loop, and getNameCodes itself. The comments that mention kCMiXFDq9 or jlWpu7lKp should use the new names too. Any other code reading these public fields probably needs the same rename. The compiler will flag it, but I'll search for the old identifiers anyway.

The edge cases are the ones the logic already has, and the rename must not disturb them. An empty EntityCode or a kind other than 'P' skips the record. An empty DataYear on a newer record still replaces the stored one. The ordinal comparison stays strict less-than. A zero Zip4Left or Zip4Right leaves the matching code unchanged. One subtle point is that the line record now has a string field named Zip4Right while AttributeRecord has an int of the same name. They are different types on different classes, so nothing collides, but I'll keep them clearly apart when reading getNameCodes.

A test should parse fixed-width sample lines and assert each renamed field gets the right columns. It should check the text de-duplication: the 'P' filter, empty-year replacement, ordinal-greater replacement and keeping the older entry otherwise. It should check that only the first attribute record per LineId survives, that getNameCodes turns 1234 into "1234" and leaves the code alone for 0, and that the line shape's field values come out unchanged.